The restore job settings model has an inconsistent singular name, RestoreJobSettingModel. It should be renamed to the plural "Settings" form and placed in the general job model namespace, so it matches naming elsewhere and can serve as a shared job-level settings type. The restore job controls must keep working after the rename.

The restore controls check each item's or control's DataContext with a pattern match against RestoreJobSettingModel before they act. In this file, ItemAdvancedSettingsButton_OnClick reads the button's DataContext, takes JobInfo.RestoreSingleInfo and clones it for editing. Once the model type is renamed to RestoreJobSettingsModel and moved to Net.Tortevik.PRINORA.Context.Model.Job, the old name no longer resolves. So every handler has to switch to the new name and import the new namespace. I keep the Restore namespace import because RestoreSingleDataModel and the other restore types probably still live there.

A type alias or a leftover subclass under the old name would be a quieter option. But with a leftover subclass, the "is" checks could silently fail to match whichever type the view really binds, and the handlers would return early with no error. A clean rename avoids that. The same edit is needed in the file-source-error handler and in the add/remove restore item handlers. The XAML DataTemplates and the code that creates the view model probably also need a look. A test should confirm that the advanced settings click still opens the dialog when the DataContext is the renamed model.